This file imports many namespaces it no longer uses, including the AODL document libraries, the RTF converter, the serial tools, several olcus plugin namespaces and a handful of core sub-namespaces. That makes its real dependencies unclear. It should import only what it actually uses, and it should still compile and behave exactly as before.

The file's using block pulls in AODL.Document and its Content, Tables, Styles and TextDocuments sub-namespaces. It also imports rtfTextConverter, OlcusSerialTools, the TimeTableConstruction, Collision, activiscope and plugins.placid namespaces, and core.collections, core.exceptions, core.analyze, core.proto and core.cache. Nothing left in this file appears to reference types from them, so they are leftover imports. They hide the real dependency surface and may keep assembly references alive for no reason. I'm trimming only the using directives. I'm not qualifying names or adding aliases, because nothing should need them.

The edge case is a type that lives in one of the dropped namespaces but is used unqualified somewhere in the file, perhaps through an extension method or an attribute. The compiler will catch that, so a clean build is the real test. It also matters that removing a namespace doesn't change which type an ambiguous name resolves to. The other files that change alongside this one probably get the same cleanup. Whether any project references can then be dropped still needs a look.